The exchange rate cache in ExchangeRateService is a static dictionary shared by every instance. Each read and write is wrapped in its own manual lock. That is verbose and easy to get wrong the next time someone touches the cache. I want the cache access simplified while staying correct under concurrent calls. Lookup, expiry and store behavior should not change.

Right now `_cache` is a plain `Dictionary<string, (decimal Rate, DateTime CachedAt)>`. The rate lookup method takes `lock (_cache)` around `TryGetValue`, copies the result into a separately declared `cached` and `found` pair, releases the lock, and only then checks the one-hour `_cacheDuration`. After a successful HTTP fetch it locks again to assign `_cache[cacheKey]`. The locking is correct, but it adds a lot of ceremony. Any future access that forgets the lock would be a real race on a static field.

I'm switching the field to `ConcurrentDictionary` and dropping both locks. That lets the lookup and the freshness check collapse into one condition with `out var cached`. The indexer setter on a concurrent dictionary is atomic, so the store needs no lock either. I'm not using `GetOrAdd` with the fetch as the factory. The fetch is async, it can fail and return null, and the factory could run more than once anyway. I'd rather keep the current control flow, where failures are not cached. Two callers may still both miss and both fetch, and the last write wins. That was already true with the old locks and is harmless here. The change needs a `System.Collections.Concurrent` using. A test should check that repeated calls within the duration skip the HTTP call, and that parallel calls for different pairs don't throw.